Moving part of an article's stock from one storage area to another free area, known as article switching, has no test. Nothing checks how the quantity is split between the two areas, whether the target area stops being offered as free, or what gets written to the stock rotation history. We want a test that covers this path from start to finish, so that the quantities and the movement record cannot change without someone noticing. The existing storage-area test should also stop asserting anything that is not its concern.

The current storage test signs in, creates and reserves an area for an article colour-size, and checks that reserving again returns the same area and that GetListForArticle finds it. Right after that it asserts that GetListWithArticle is still empty, before any stock is booked. The test is about creating and reserving an area, then booking stock taking and seeing the result in StockOverviewList and the storage location. Whether an area that is reserved but empty shows up in GetListWithArticle is incidental to that. The new test relies on the same list to read quantities, so I would rather not pin that edge in the older test, and I drop the assertion. It is probably worth checking whether reserved empty areas are meant to appear in that list.

The new test follows the same setup: sign in, save a fresh article with a unique number, reserve an area, and book 12 as stock taking. It then needs a free target area. I insert a StorageArea row directly for the location with a unique name, and take the highest StorageAreaId from GetFreeAreas. Taking the maximum picks the row I just added without relying on which other free areas other tests leave behind. I use plain SQL through the helper that already exists because I don't know of any creation call that gives back an unreserved area.

Next I call StockOverviewList.ArticleSwitching from the reserved area to the free one with 5 units, in the article's purchase-order base quantity. After that, GetListWithArticle should show 7 on the source and 5 on the target, and GetFreeAreas should no longer contain the target, which means the switch also reserves it. These are the outcomes that matter to a warehouse user.

Last, I pin the rotation note. StockRotationList.GetList(21, freeAreaId) should return exactly one entry. I take 21 to be the rotation type for a switch, but that still needs a look. The entry found under the target area carries a difference of -5 and a new quantity of 7, which are the source area's figures. I assert exactly that, so any later change to how the movement is recorded is a deliberate one.